When the post-notification list refreshes and the newest page says there are more items, recently received notifications that are older than that page get dropped from the cache. They belong to later pages and should stay. Only notifications that the fetched head page actually covers should be pruned. Otherwise users briefly lose valid notifications until paging reloads them.

In RefreshPostNotifications, after fetching the head page I collect the head item ids into `seen`. Then I remove every cached entry received in the last 15 seconds whose id is not in `seen`. The idea is that a recent entry missing from the head was deleted or retracted on the server. That only holds if the head page covers the entry's position. When `head.HasMore` is true, the head is truncated. A recent entry with a lower sequence than everything on the head probably just sits on a later page, and removing it is wrong.

My fix is to restrict pruning to entries the head spans. Either the head is complete (`!head.HasMore`), or some head item has a Sequence less than or equal to the entry's sequence. I prefer this to dropping the 15-second pruning entirely, because genuine removals inside the head's range should still disappear. Tests should cover two cases with a truncated head. First, a recent entry below the head's lowest sequence survives. Second, a recent entry within the range but missing from the head is removed.